In the password management form, the Edit menu's "Edit item" entry does nothing when clicked. The toolbar button and the context menu item both open the selected password for editing. The menu entry should do the same, so every route to editing behaves alike.

EditPassword_Click takes the password returned by SelectedPassword(). If there is one and EditPassword on it returns true, it refreshes the list through ShowPasswords(item). Its Handles clause already covers EditItemToolStripButton, EditItemContextMenuItem, PropertiesToolStripButton, mnuFileProperties and PropertiesItemContextMenuItem. mnuEditItem is missing from that list, so the menu entry raises a Click event that no handler receives. That is the whole cause.

The simplest fix is to add mnuEditItem.Click to the existing Handles list. I do not want a separate handler that copies this one, because it would drift from the other edit routes. Since the shared handler already returns early when nothing is selected, the menu item gets that null check without any extra code. I still need to check in the designer that mnuEditItem exists under that name and is declared WithEvents; otherwise the Handles clause will not compile. A test should confirm that clicking the menu item with a password selected opens the editor and refreshes the list afterwards, and that clicking it with nothing selected does nothing.